The player's scenes can't yet run a battle or a try-run. The scene list stops at Title, Menu and Build, so choosing a campaign level or trying out a car being built has nowhere to go. The battle scenes need what they use at runtime: a hit-point bar that follows each car's damage, the car's engine and crash sounds, player and enemy map markers, and the daytime, sunset and night skybox materials. With those in place, battles and try-runs can be played and tested.

Right now the prefab registry sets up only the BlockChunk material and the UI panels the menu and build scenes use. The battle scenes are SelectBattle, BattleDesert, BattleRockField and TryRun. They load "Prefabs/General/CarAudio", the two marker prefabs and the Skybox materials through Resources, and they would find nothing there. BattleSceneController now takes an hpSliderPrefab for the label over each car. So I need an HP slider asset built once and cached the same way ShopItem is: a static GameObject field that is built through Engine.BuildAsset on first use. It carries a Slider plus a UIHealthValueListener, so it can be pointed at a DamageManager.

CarAudio has child AudioSources, engineSound and crashSound. I run it through Ui.Wire, as the scene builders now do for their managers, so those fields are filled before I give each one a named clip. The markers only need a MeshFilter and a MeshRenderer. The three skyboxes are plain named materials registered in a loop. Registration stays behind the existing registered flag, so a second call to Register adds nothing twice. A battle test should be able to enter a campaign level, see the player's health bar track damage, and reach the battle scenes without missing-resource failures.